The main form's list controls have misleading names. The list showing bean names is called `file_names`, and the list of referenced bean ids is called `propTypes`. They should be renamed to say what they hold, so that the form code and the tests that look controls up by name read correctly.

In MainForm, the ListBox in column 2 of the table layout is called `file_names`. It is sorted and lists bean names, and its SelectedIndexChanged handler uses the selected item as a bean name (it calls `spring.GetUsers`). The list next to it, `propTypes`, shows the beans a selected bean refers to. I am renaming these to `bean_names` and `ref_ids`. The field declaration, the construction, the table layout entries, the designer comments and the `Name` property all change. The `Name` property matters because the tests find controls by string through `Fixture.Get<ListBox>(form, "...")` and `this.Control<ListBox>("...")`.

Those string lookups do not fail at compile time. So every test that uses the old names has to switch to the new ones: both lookups in StartTests and DirectoryTests, plus Select, the reference-navigation test, the remove test and the add test in EditTests. Other code may still refer to the old names, for example handlers that use `propTypes` further down in MainForm, and needs a check. Behaviour should stay the same. The existing tests pin that down by reading items and selections through the new names.